The document accessors that write Notes documents into SharePoint lists are cluttered with casts that do nothing useful. Every field lookup and value assignment casts the list item up to its base item type. Every Notes-to-Windows user name conversion is cast to string because the helper has been typed as returning object. File names that are already strings are cast to string again. This hides the real types, invites wrong-type mistakes that only show up at run time, and makes the code hard to read. The accessors should use their values' real types directly, with migration behaviour unchanged.

In this accessor, every read of a field definition and every write of a value goes through `((SPItem)myListItem)`. That covers `Fields["作成者"]`, `Fields[ITEM_UPDATER]`, `Fields["作成日時"]` and `Fields[ITEM_UPDATED]`, the per-form `Fields[strSPSlistName]` lookup, and every `[strSPSinterName] = …` assignment in the text, number, note, date, boolean, choice and multi-choice branches. The same happens in the UNID and original-file-name writers in the sibling accessor. The list item is probably an `SPListItem`, which derives from `SPItem` and exposes `Fields` and the string indexer itself. The upcast adds nothing, and since those members are overridden, dispatch should reach the same implementation either way. I still want to confirm the declared type of `myListItem` in each method before I drop the cast.

The second kind of noise is `(string)CommonFunctions.ConvertNotesNameToWindows(...)`. A comment in the other accessor explains that the helper returns object, and that a non-string result throws InvalidCastException, which is handled like a failed lookup. For the uncast assignments into `strCreateInfo`, `strUpdateInfo`, `authorString` and `windowsName` to compile, the helper's declared return type has to be string. That signature lives in `CommonFunctions`, so it is part of the same piece of work. I also need to check every other caller, because any caller that stores the result in an object or compares it loosely will behave differently or stop compiling.

The third kind is `(string)strOrgname` in the `IsNoBlockedFile` checks and in the `WriteEntry`/`WriteException` calls of `AddDocLibFiles()` and `AddPicLibImages()`. In the same calls, `strOrgname` is already passed uncast to `WriteMossDocumentGroupEntryStartMessage`, so it is evidently a string and the cast is a no-op.

I could keep the object-returning helper and wrap the cast in a small typed helper, or use `as string` to turn a wrong type into null. Both keep the real problem, a helper that lies about its type, and spread a second conversion path. Fixing the return type once moves the check to compile time and lets every call site read plainly. Removing the SPItem upcasts in place is also better than adding a local of the base type, because the derived type is what callers actually hold.

On edge cases, the InvalidCastException path the old comment describes goes away, but the surrounding try/catch blocks stay. Exceptions from `GetAuthor()`, `GetUpdatedBy()` or the conversion itself are still caught and, when `_IsConvertDefaultUser` is set, still lead to the default-user fallback and warning. A null result from the helper is unaffected by the cast change, so the later checks on `strCreateSpsUser`/`strUpdateSpsUser` and the null test on `authorString` keep working. The read-only flag handling around each field is untouched. That includes the existing quirk in the UNID writer, where a throw skips restoring `ReadOnlyField`. This work does not change that quirk.

For tests, the build is the first check, since the point is that types now line up without casts. Beyond that, I want a test that migrates a document with a mapped author and updater and checks that the author, updater, created and modified values land exactly as before. A name that fails to convert should still fall back and log one warning per field. Text, numeric, multi-line, date, boolean and choice fields should hold the same values, with the same truncation warnings. A blocked attachment name should still produce the blocked-file error for both document and picture libraries.